Several things in the AI info view model misbehave. Clicking the map freezes the window for up to five seconds while the location is looked up. The AI progress countdown also stalls the UI. Describing a route with the last point included crashes. In ViaPoints mode, legs end at shaping points. A CSV line with only one number crashes route creation. Temporary view models created for AI routes stay subscribed after use. Items are not saved when the view closes. I want all of these fixed so the window stays responsive and these flows complete reliably.

The map click handler, MapClickedQueueTimer_Tick, calls TryFindLocationAzureMapsAsync, wraps it in TimeoutAfter with five seconds, and reads .Result on the UI thread. The window freezes for the whole wait. If the continuation ever needs the dispatcher, this could also deadlock. A Tick handler is an event handler, so making it async void and awaiting the task is the standard fix. The existing try/catch still only traces a timeout or fault, so Locality and CountryRegion stay unchanged on failure, as before. The timer is stopped first, so a burst of clicks still produces one lookup.

The progress countdown in SendMessageToCloudService creates its own STA thread. It then puts its entire loop, including Thread.Sleep(1000), inside one DispatcherHelper.Execute. If Execute marshals to the dispatcher, the UI thread sleeps for up to 30 seconds, and the separate thread serves no purpose. I'll keep the loop, the cancellation check and the sleeps on the background thread. Only the Open, IncrementProgress and Close calls will go through the dispatcher, each as its own Execute. Close stays in a finally so the progress window closes whether the loop finishes or the token is cancelled. The try still wraps the cast of obj, so an early failure still closes the progress window.

In the route description, ViaPoints mode builds a list that drops shaping points. The loop still uses route.RoutePoints.GetNext(point), so a leg can end at a shaping point that was meant to be skipped. I'll take the next point from the filtered list with ElementAtOrDefault(IndexOf + 1). On the last element this returns null, and the existing null check then skips the pair. For the AllPoints mode the lists match, so behavior should be the same. Separately, the POI filter reads point.Next.DistanceFromStart with no guard, which throws on the final point. I'll treat a null Next as an open upper bound, so the last point collects every POI from its distance onward.

CreateAiRoute creates a temporary AIInfoViewModel only to send one message. Its constructor probably hooks mainViewModel.PropertyChanged and registers for ApplicationShutdownRequestMessage, and nothing releases those. I'll unsubscribe MainViewModel_PropertyChanged and unregister from the Messenger right after the await. I still need to confirm those are exactly the subscriptions the constructor makes. The CSV parser accepts any line where the regex matches once, then indexes coordinates[1]. A line with a single decimal number throws there. Requiring at least two matches fixes that, and I'll update the doc comment to match.

OnViewClosed currently unregisters and removes the window without saving. I'll call PersistItems first so the state is written while the view model is still intact. I should check that PersistItems does not depend on anything already torn down by then.

For tests, I want to pin down the ViaPoints pairing: with a shaping point between two via points, the leg should join the two via points. A route whose last point has POIs beyond it should not throw and should include those POIs. A CSV line with one decimal number should be skipped, and a line with two should still produce a location. After CreateAiRoute, raising PropertyChanged on the main view model should no longer reach the temporary instance. The timer and progress changes are hard to unit test, but checking by hand that the window stays responsive during a lookup is worthwhile.